The underlying annotation dictionary is exposed through a member named GenerateComponent, which says nothing about what it holds. Widgets and annotations throughout the forms and annotations code read and write DR, DA, MK, BS and similar keys through it. It should carry a name that plainly identifies it as the annotation's dictionary, so the code reads correctly.

In this widget's appearance code, when a Font is set and TogglePage has a selection, I fetch the DR dictionary from GenerateComponent, create it if missing, swap in a Font subdictionary holding only this font, and then write a DA string built by OrderQueue. GenerateComponent is the annotation's own COS dictionary, but the name reads like a factory or builder step, which hides that these are plain dictionary reads and writes. That misleads anyone reading the field and widget code.

I am renaming the member to AnnotationDictionary at its declaration, which I still need to look at, and updating every access across the project rather than adding an alias. Leaving both names would keep the confusion. Besides this file, the border-colour and border-width widget code, the text box alignment and DA handling, another DR and DA block, and the free-text annotation all need the same update. Behaviour stays the same, so the existing appearance and DR/DA tests should pass unchanged. The build will catch any access I miss.